Choosing a feed in the lock screen settings only saves the choice. Nothing shows that a lock screen ever gets drawn or set from it. The live tile is in a similar state: it gets filled only when something calls the tile generator directly, and nothing happens on its own after sign-in.

I want a signed-in user to end up with a tile that cycles the feed's photos, filled by the background agent the phone runs. Picking the home feed, your own posts or a hashtag should immediately set a new lock screen. That lock screen should be a mosaic of that feed's pictures. A hashtag with no posts should leave the current lock screen alone.

The current lock screen test, TheLockScreenSettingsKeepTheChosenFeedForTheGenerator, opens the settings and picks the third feed with the hashtag "#weekend". It checks that LockScreenFeed and LockScreenHashtag were stored and that a LockscreenImageFolder directory exists. It never looks at the lock screen image URI or at the pixels of what was written. The tile test is weaker still. It calls ShellTileGenerator.GenerateImages itself inside Task.Run and then counts the cycle images. That proves the generator works, but not that anything in the app ever runs it. The tests never show the generators being driven by anything other than the test itself, so I suspect nothing does.

I want a scheduled task agent for the periodic task that sign-in registers. It should run ShellTileGenerator, wait on it, then run LiveTilePhotoMosaicLockScreenGenerator with the settings' feed and hashtag, and then call NotifyComplete. Keeping the tile and the lock screen in one agent matches how the phone runs a single periodic task per app. I would rather not keep the Task.Run call in the test. That tests a code path no user hits. The test should instead sign in and wait for the agent the phone runs roughly two seconds later.

The test needs a way to wait for that agent. Before signing in, I can reset the primary tile to empty cycle images so stale data from an earlier test can't satisfy the wait. Then I poll up to 100 times, 100 ms apart, pumping the driver each time, until the tile has images. That gives a shared helper that both tests use. Once the tile test no longer needs System.Threading.Tasks, that using goes.

The lock screen test should exercise all three feeds in turn. For each one, it checks that the app is the lock screen provider and that the image URI changes after Done. It also checks that the phone's output contains "lock screen: " followed by that URI. The URI has to differ each time, probably because the phone only picks up a new file name. For the hashtag case I can check real pixels. The server has a single "weekend" post, so every mosaic tile comes from it. The mosaic's mean colour, read from the isolated-storage file under the "/local/" path, should sit within -12/+6 of that picture's mean colour at its first width of at least 612. I'm adding a MeanColour helper to the shared base for this. The camera and Facebook avatar tests can use it too.

One edge case is a hashtag nobody uses: there is nothing to draw, so the lock screen URI must stay exactly as it was rather than being replaced with a blank image. On the tile side, the existing case still holds. The newest post has no image widths, so the tile should skip it and take the next ones. The cycle image count and the number of Shared/ShellContent/Ralrazo_* files should both equal the timeline posts that have widths.

The tile test should also check the phone's output for a line starting "tile: Ralrazo BETA, cycling isostore:/Shared/ShellContent/Ralrazo_0.jpg". That pins down that the title and first image reached the tile. I'm renaming the tests to TheLockScreenIsAMosaicOfTheChosenFeedsPictures and AfterSignInTheAgentCyclesTheFeedsPhotosOnTheTile, so the names say what they now prove.